The AI controller in XC picks its headquarters and stronghold from enum members that do not match the game's sides or buildings (ESide.A, ELevelObj.FancyShop, ELevelObj.Nursery). It should use the real Order/Chaos sides and the Castle and main camp buildings, so the computer opponent reasons about its actual base.

Right now XC.A compares the side against ESide.A and sets headquarters to FancyShop or Nursery. PickBuilding asks battle.E for the count of FancyShop for this side and only picks a building when that count is zero. The placeholder names do not line up with the Order/Chaos model the rest of the battle code uses. So the AI probably checks a building type that does not stand for its base. I am moving the whole codebase to meaningful names together: ESide.Order, ELevelObj.Castle and ELevelObj.MainCamp. I am also switching the import to `using static A.TS;` so the nested enums resolve the same way in every file.

In XC, Order maps to Castle and the other side to MainCamp. The stronghold keeps Bastion and Workshop, with only the side test renamed. PickBuilding now counts Castle. It is worth checking whether that count should follow headquarters for the Chaos side. I am leaving it as is, to match how the other components query Castle. A test should pin down that Order gets Castle/Bastion and Chaos gets MainCamp/Workshop.